Game code reaches shared managers through the verbose generic form SingletonBehaviour<AccountManager>.Instance (and likewise for EventManager), and each file pulls in the Lanretor.Util namespace only for that. Callers should be able to write AccountManager.Instance directly, so call sites read cleanly and stop depending on the utility namespace.

Shelf sets each prize's unlocked flag by asking SingletonBehaviour<AccountManager>.Instance.SaveData.HasCollectedPrize(item.key), and its only reason to import Lanretor.Util is that generic base. The same pattern repeats across BonusManager, SoundManager, LanguageController, MachineDataCollector, PAGameScene and RewardsManager. Since AccountManager and EventManager probably derive from that base, a static Instance inherited through it should already be reachable as AccountManager.Instance without naming the generic type. So I switch the call sites rather than add per-class wrappers. I still need to confirm that the inherited Instance resolves this way and that the base class itself still compiles where it lives.

Once the last reference in a file is gone, the using directive can go too. Behaviour must not change: Shelf still lays items out at i * itemSpacing and records start positions before querying save data. A test should check that unlocked matches HasCollectedPrize for collected and uncollected keys. Elsewhere I'm also tidying small naming issues, such as BonusManager's _hasfinished field.